Inside the branch that handles patches with an empty Context, the property-name validation checks whether Context is empty a second time, even though the enclosing branch already ensures it. This is confusing to read. Please simplify these checks without changing which patches are warned about and skipped.

Within the `if (Context.Count == 0)` block there are two validations. One warns when `propertyName` is null or whitespace. The other warns when `c.Properties` has no property whose `Name` matches `propertyName` exactly. Each condition also ANDs in `Context.Count == 0`. That term is always true at this point, because the enclosing branch already requires it and nothing between the branch and these conditions appears to change Context. The term adds nothing to the logic. Worse, it suggests to readers that Context could be non-empty here, which muddies the stated split between this branch and the else branch.

I'll drop the redundant term from both conditions and leave the warnings and skip behaviour as they are. The exact, case-sensitive name comparison stays the same. A test should confirm that, with an empty Context, a blank property name and an unknown or differently-cased property name each still produce their warning and skip the patch.